When the machine's current culture is the invariant one (for example under a C locale), the application info step finds no match for the formatting culture. It is left on whatever default the list starts with, unrelated to the chosen language. The formatting culture should follow the selected messages language when no match is found.

Today cbFormatting is set from the stored or session culture, and otherwise from CultureInfo.CurrentCulture.Name. cbMessages then gets the same kind of look-up, starting from index 0. Under a C locale the current culture is invariant, with an empty name, so FindValue returns -1 for formatting and it keeps its default. Messages does end up on a real entry, even if only the first one. So I want to remember whether the formatting look-up succeeded, from the index left by the lookups before the messages code reuses that variable. If it did not succeed, I look up the value of the selected cbMessages ListItem in cbFormatting and select it when present.

Keying off the messages selection, rather than hard-coding something like en-US, keeps the two consistent with whatever language was picked. This relies on cbMessages.SelectedIndex being valid, which the earlier assignment of 0 probably guarantees. The jobs test should stop expecting en-US. It should check that UICulture is a non-empty real culture name and that Culture equals it.